The PLU transfer block in the POS data sync uses a loop row variable named `drSM_PL`. It sits next to the `dtSM_PLU` table it iterates and next to the `frPLU` target, but it drops the trailing "U". Every other row variable in this transfer code seems to be named after its table, so this one reads like a typo. It makes the block harder to scan and search. The wanted outcome is a consistent name for the PLU row variable, with the data sent to `frPLU` kept exactly as it is today.

Right now the PLU step fills `dtSM_PLU` with `SELECT * FROM frPLU` through `Genel.baglanti`. On the POS side, through `Genel.baglantiPOS`, it deletes `frPLU` and turns IDENTITY_INSERT on. Then it loops over the rows and inserts each one with its original ID. Each value (ID, urunID, subeKodu, pluNo, pluTipi, rafOmru, barkodNo, dara, departmanKodu, grupKodu) comes from the loop variable `drSM_PL`, and transferID is filled from the same row's ID. After the loop, IDENTITY_INSERT is switched off.

The issue is only the name. The table is `dtSM_PLU` and the target is `frPLU`, yet the row is `drSM_PL`. The other blocks in this method probably follow a `dtX`/`drX` pairing, and this one breaks it. Someone searching for `drSM_PLU` to follow the PLU rows finds nothing. A reader may also wonder whether `drSM_PL` is a different row from some other table. Nothing is broken at runtime.

The fix is to rename the variable to `drSM_PLU` in the foreach header and in all eleven indexer uses inside the `SqlParameter` array. I want to touch nothing else. I'm leaving the SQL text, the parameter names, the `SqlDbType` choices, and the `OUTPUT INSERTED.ID` clause exactly as they are. Some things are arguably odd, such as `barkodNo` typed as Int, or the parameters built with `Genel.baglanti.SetParameter` while the command runs on `Genel.baglantiPOS`. Changing any of those belongs to a separate, deliberate change, not to a rename. A wider refactor could pull the row-to-parameter mapping into a helper. That would mix a behavioural risk into what should be a zero-risk edit.

The thing to watch is a missed occurrence. If any indexer still says `drSM_PL`, the compiler catches it as an unknown identifier, since the old name stops existing once the loop variable is renamed. So a clean build shows the rename is complete inside the loop. I should also check that `drSM_PLU` isn't already declared somewhere in the enclosing scope, because C# rejects a loop variable that shadows a local in an outer scope. If there were a clash the build would fail, so the build settles that too. It would also be worth a quick search to see whether any other block uses the same truncated style, so I can decide whether this is a one-off.

No other file needs to change. The variable is local to the loop, so nothing outside this block can refer to it. The SQL statements, the identity-insert bracketing, and the delete-then-insert order all stay identical.

For testing, behaviour has to stay the same. After a transfer, the POS `frPLU` table should hold the same rows as the source. IDs should be preserved, and transferID should equal ID for every row. Running the PLU transfer against a small fixture and comparing the two tables before and after confirms it. A successful compile already covers most of the risk.